The local variable holding the stored DatasetRefreshAlert list has a garbled name, "existingDatasetraAlert". It doesn't match the key or the incoming list, which makes the code harder to read and search. It should be named clearly, with behaviour unchanged.

When existingData already has a "DatasetRefreshAlert" key, the code casts that entry to a JArray and holds it in a local called existingDatasetraAlert. It then appends the first element of the incoming DatasetRefreshAlert list, converted with JObject.FromObject. The "ra" fragment in the name is unclear. The name no longer matches the JSON key or the source list it pairs with, so a reader has to stop and work out what it holds. I'll rename it to existingDatasetRefreshAlert so it mirrors both.

This is a pure rename inside one block. The cast, the index-0 access and the Add call keep exactly the same semantics. The nearby comment about an empty list and repeated alerts describes behaviour I'm not touching here. The variable is local, so nothing outside this block refers to it. Any other places with a similarly garbled name are probably worth a look separately. No new test is needed beyond confirming that the existing alert-saving path still appends the same entry as before.